A swipe that lies exactly on one axis is ignored. A purely horizontal swipe such as (-200, 0), or a purely vertical one, fails every direction check, so the character keeps its old heading and the player's input seems to be dropped. Every non-zero swipe should turn the character toward its dominant axis, including axis-aligned ones.

SwitchDir splits the swipe vector into quadrants using strict comparisons on both x and y, then picks the larger component inside each quadrant. A zero component therefore falls outside every quadrant. (-200, 0) is neither x < 0 with y > 0 nor any other case, so MovingDir stays as it was. That is the dropped input. The doc comment also claims an exact diagonal leaves MovingDir unchanged. That is not true: (5, 5) enters the first branch, fails x > y, and goes up.

I could rewrite the method as one comparison of absolute values. The smaller fix is to make the quadrants cover the axes: use x >= 0 in the two right-hand branches and y >= 0 in the two upper ones. The four cases stay mutually exclusive, assuming the untouched fourth branch keeps x < 0 && y < 0, which I still need to check. With this, (-200, 0) gives left, (0, -5) gives down, (0, 5) gives up and (5, 0) gives right. Exact diagonals keep falling to the vertical else branches. A zero vector becomes up, so I need to confirm the caller ignores zero-length swipes or applies a threshold. Tests should pin each axis-aligned case, the diagonals, and the zero vector. I will also correct the comment.